Calling ToString on any of the JSON wrapper model classes throws NotSupportedException today. The base ToString reads the typed properties, and on a wrapper every one of them throws. Logging, debugging or string-interpolating a wrapper therefore crashes. ToString on a wrapper should return something harmless and identifying instead of throwing.

The model classes build their ToString by appending each property to a StringBuilder. The JsonWrapper subclasses override every typed property so that both get and set throw NotSupportedException. So the inherited ToString fails on the first property it touches, and the comments on the wrappers say this. I could override ToString in each wrapper class. But every base model already owns a ToString, and each wrapper implements IJsonWrapper. So I'll put a guard at the top of the base ToString: if this is an IJsonWrapper, return GetType().Name. That keeps the wrapper classes unchanged and covers every generated pair in the same way. I won't return the raw JSON, because some specs carry passwords that the normal ToString masks.

The comments then need updating. In this class, the UpgradeSpec wrapper comment should list ToString among the working members and say it gives the wrapper's type name. The same wording goes on the other wrappers. Serializer-walking remarks stay as they are. A test should check that ToString on a wrapper returns its concrete type name without throwing. It should also check that plain models still print their properties, with the password still masked.